The record's case sheet has a history and examination part alongside its summary part. Today only the summary has a regression test showing that a typed field is saved, shown again when the screen is reopened, and appears in the printed case sheet. The history and examination part, with its case abstract, has no such check. A lost field or a missing print line there would go unnoticed. I want the same guarantee for this part as for the summary: what a doctor types is kept on save, comes back on reopening, and is printed.

The present test, CaseSummaryIsSavedReopenedAndPrinted, is hard-wired to Control_Info_DieuTri_HoSoBenhAn_TongKet and its txtHuongDieuTriTiepTheo field. It builds the screen through MainWindow.CreateRecordScreen for record 1 and types a tagged text. It clicks btnSave and waits until the screen is idle and the save button has gone disabled. Then it reopens a fresh screen, waits for the text to reappear, clicks btnPrintBenhAn and checks that the text is in ReportFile.LastFile. Nothing in the flow is specific to the summary screen except the type and the field name, so copying the method for the history and examination screen would only duplicate the steps.

I will turn it into a Theory that takes the screen type and the field name. One row covers the summary with txtHuongDieuTriTiepTheo. The other covers Control_Info_DieuTri_HoSoBenhAn_NoiKhoa with txtTomTatBenhAn, its case abstract. The name and doc comment should describe the case sheet's parts in general. The tagged prefix should be neutral, since "Tái khám" only fits the follow-up field. Both screens are cast to Control_Info_DieuTri_HoSoBenhAn_Base, so NoiKhoa must derive from it and expose btnSave and btnPrintBenhAn under those names. I still need to confirm that, and that its print path includes the abstract.

One edge case is the save wait. Requiring !save.Enabled assumes every screen disables its save button after a successful save. I am not sure the NoiKhoa screen does. If it keeps the button enabled, the wait would time out even though the data was saved. So I will wait only for !screen.IsBusy. The reopen step already checks that the value was saved, and the print check covers output, so the test still fails if either is missing for each part.